When a registered copy with BackupDBOnClose set closes its main window, the backup zip it writes into BackupFolder holds the database and the pictures from data/images. The thumbnails in the images "thumbs" subfolder are not guaranteed to be in it, and no test checks for them. A restore from that zip can then come back without thumbnails. The backup should take in the thumbnails under the images folder along with the pictures, and the close-time backup test should confirm it.

Today the close-time backup starts BackupFile.exe through Shell. It zips the database and the pictures into BackupFolder. The test in BackupTests covers this: it writes BackupTest.jpg into data/images under frmMain.CurrentFolder, turns on BackupDBOnClose, marks the copy registered and closes the form. It then checks that the zip has InvManDB1.mdf and images/BackupTest.jpg, and that only one file was made. Thumbnails live in a "thumbs" subfolder under images with a "th_" prefix, and nothing checks them. So a zipper that only reads the top level of the images folder would pass. I still need to look at how BackupFile.exe walks the images folder and probably make it recurse, keeping paths relative to the data folder.

In the test I write th_BackupTest.jpg into images/thumbs. I create that folder first, because it may not exist on a fresh data folder. Then I assert that the zip has the entry images/thumbs/th_BackupTest.jpg. That pins down two things: the subfolder is walked, and the entry keeps its nested path with forward slashes, the same form as the existing images entry. Checking only the bare file name would miss a flattened layout, which would restore the thumbnail to the wrong place.

For cleanup, the thumb variable starts as Nothing next to picture. The Finally block deletes it only if it was set, so a failure before creation does not throw there. I leave the thumbs folder itself in place, since the application may already use it. The check that only one file was made stays as it is.